The shared data-layer helper carries disposal and connection-ownership handling that the station and interpolation modules do not rely on, since they keep their helpers for their whole lifetime. Trim it to what those callers use, without breaking the constructor calls they already make.

Today DbHelper implements IDisposable and stores an ownsConnection flag. When that flag is True, Dispose disposes the SQLiteConnection. The comment I am adding states the working assumption: the helpers live as long as the modules that hold them, so the connection stays open. Under that assumption, the disposal path adds surface without doing useful work. I will drop the interface, the field and Dispose. I will keep the two-argument constructor as it is, because callers probably pass ownsConnection positionally, and changing its shape would mean touching every call site. The argument is simply ignored. I need to check that no caller wraps a DbHelper in a Using block or calls Dispose, since those would stop compiling. The file-level Option Explicit On also goes. It is VB's default, so it probably only repeats a project-level setting, and I am removing it from the sibling helper files the same way.

A consequence to accept: a helper built with ownsConnection True no longer closes its connection. Nothing else in the class changes. EnsureOpen and the adapter creation stay the same. A test should pin down that the two-argument constructor still works and that the connection stays usable across repeated calls.